When a chip reward is granted, such as for an SNS share, the client adds it to its own local chip count and pushes that to the server. A stale local count then overwrites the server's balance. Chips earned elsewhere are lost. Rewards should add on top of the balance the server currently holds.

Today AddChip adds the reward to User.chip and starts ServerManager.instance.LocalToServer right away. Whatever is in the local User.chip becomes the server value. If the local copy is behind, for example because chips were granted on the server or another device, that balance is silently clobbered. The fix is to refresh from the server first. So I'll run ServerToLocal, then increment, then LocalToServer, chained in one coroutine so each step waits for the previous one. I'm keeping the dialog shown immediately rather than waiting on the network. I'd rather not change LocalToServer itself into a server-side increment, because other callers probably rely on its overwrite semantics.

A side effect is that User.chip no longer updates synchronously, so the share test can't assert the local value right after the dialog appears. It should instead seed the server with a nonzero balance, zero the local value, share, then pull from the server and expect the seeded amount plus the reward. The limit-reached path should leave that total unchanged.